The IL disassembly text glues some operands straight onto the opcode name, producing output like "ldloc.s3" or "ldc.i442". Short local/argument indices, numeric constants and type tokens should be separated from the opcode by a space, so the listing is readable and parseable.

The instruction-to-string routine switches on the operand type and appends the operand to outstr. For ShortInlineVar, for the numeric group (InlineI, InlineR, ShortInlineI, ShortInlineR and whatever shares that case), and for InlineTok when the operand is a Type, it appends the operand's text with no separator. The opcode name and its operand therefore run together. The other branches near this code probably already add their own spacing, so these cases are the odd ones out.

I'll prefix a single space in each of these branches rather than adding a space once before the switch. A global space would also pad opcodes that have no operand, and it would double up on branches that already space themselves. The InlineTok fallback "not supported" stays as it is. A test should disassemble ldloc.s, ldc.i4 and ldc.r8 with known operands, plus ldtoken with a Type, and check for exactly one space between the mnemonic and the operand.